The login view model is hard to read. After a successful login it picks the route by comparing the user type against bare numbers (1, 2, 3, 4). The credential object is named `d`, and inside the error handler a different variable also called `d` holds the internal error. A `HttpClient` is created and never used. Anyone reading the code has to guess what each number means, and the reused short names make mistakes easy. The type checks should read as named user roles, variables should say what they hold, and the dead client should go. Login behaviour must stay exactly the same.

The login flow builds a `Credencial`, posts it with `ApiPriratro.PostCredencial`, stores the user in `Global.Usuario`, loads the institution and prepares the menu. If `usuario.Tipo` is 1, 2 or 3, it then fetches the `Segurado` by matricula. While building the credential it parses `DataNascimento` unless `Dados.Tipo.Value` is 4. Those numbers appear with no explanation. A `new HttpClient()` is created at the top of the try block and never used, because the calls go through `ApiPriratro`. The credential is called `d`, and the `ApiException` handler declares its own `d` for the `ErroInterno`. That is legal because the scopes don't overlap, but it is confusing.

The codebase already has the names for these roles under `Login.TipoUsuario`: `Aluno`, `Funcionario`, `Responsável` and `Corretor`. The navigation code in other view models is being moved to the same members, so this file should match. I'll cast each member with `(int)` rather than change the type of `Tipo` on `Usuario` or `Dados`. Changing those types would reach into the JSON serialization of `usuario.json` and the API contract, which is a much bigger change than a readability pass. The mapping must be exact: 1, 2 and 3 become Aluno, Funcionario and Responsável, and 4 becomes Corretor. I'll check that the enum's underlying values really are 1 to 4 before relying on them. If they were zero-based, every check would silently shift.

I'm renaming `d` to `credencial`, including its use in `GetSegurado(..., credencial.Matricula)`, and renaming the handler's variable to `erroInterno`. The null-conditional `erroInterno?.ExceptionMessage` stays as it is. I'm deleting the unused `HttpClient`. It held nothing and was never disposed, so removing it changes no behaviour. Other view models get the same treatment: named enum checks in navigation, and clearer names in the dependent error handler.

A test should pin down the behaviour across all four types. For types 1 to 3, login should still call `GetSegurado` with the trimmed matricula. For the Corretor type, `DataNascimento` should be null and no birth-date parsing should be attempted. For types 1 to 3, an invalid date should still throw from `ParseExact` just as it does now. The error message for an internal server error should still begin with "Ocorreu um erro inesperado: ".